GameView has small bits of clutter. There is a stray double semicolon when the score bar is pushed back during booster acceptance. Two booster branches also copy the level session into a local "shorthand" variable that hides the field of the same name. I want these cleaned up with no change in behaviour, so the code reads clearly.

While IsWaitingForBoosterAcceptance is true, the view sets the local z of activeScoreBar and activeBottomBar to 20f. The score bar line ends with an empty statement after its semicolon. It is harmless, but it looks like a typo. In the RadiusDestroyer and ExtraMoves branches of the booster button handling, each block declares a local levelSession equal to this.levelSession, commented as "// Shorthand", and then switches on levelSession.Level.goalType. That local shadows the field and saves nothing, because the field already has the same name.

I will drop the extra semicolon and delete both shadowing locals, so the switches read the field directly. The only risk is that something inside those blocks reassigns levelSession. That would now write to the field instead of a copy, so I need to check both switch bodies. If they only read it, behaviour is identical and the existing goal-type paths should behave the same as before. I am making similar tidy-ups in GameBoard, removing single-use temporaries there.